Gamepad rebindings do not fully survive a save and reload. After a player binds the pad's warp-and-roll action, the last in the action list, a reload loses that binding and the button it displaced. Every gamepad action, including the last, should come back exactly as bound.

The keyboard side already round-trips: a test binds keys, reloads, and checks the result, ending with a check of the keys after ResetKeyboardControls. On the pad, the code that writes and reads gpBindings probably stops one entry short of the full InputAction range, so WarpRoll is never stored or never read back. The likely fix is to bound the loop by the action count or the array length instead of a fixed number. I also need to check that an older config file, which may hold one fewer pad entry, still loads without an error.

The test calls BindButton to put X on WarpRoll. That moves Attack onto the right stick, so the test checks both slots afterwards. This confirms that a displaced binding is saved and restored along with the new one. The test then sets gpBindings to a fresh eleven-entry array so that only the saved config can fill it, and calls LoadControlConfig. It checks the pair of slots and finally calls ResetGamePadControls, so that later tests start from the default pad bindings.